The attendance incidences form does not build. Its constructor attaches ItemClick handlers for its toolbar buttons, up to BarButtonItem16, but the class does not define the methods those handlers point to, so the project fails to compile on this form. I want the form to compile and open with its wiring left as it is. For now, clicking the buttons can do nothing. This matters because one form failing to compile blocks the build of the whole application. The catalog, hotel check-in and auction forms are getting the same treatment in this round.

The constructor of AttendanceIncidencesForm registers event handlers with AddHandler, for example BarButtonItem16.ItemClick to BarButtonItem16_ItemClick. None of the target methods are declared in this part of the partial class. VB resolves AddressOf at compile time, so every such line probably fails with a "not declared" error, and the form cannot build.

There are two ways to fix this. I could delete the AddHandler lines, or I could give each one a target. I am declaring the targets as empty Private Subs that take sender and a DevExpress.XtraBars.ItemClickEventArgs. That keeps the existing mapping from buttons to handlers, so behaviour can be filled in later without rewiring anything. It also matches what CatalogForm, HotelCheckInForm and AuctionForm are getting, where most handlers are empty and only a few, such as CatalogForm's background load, get real bodies. I cover BarButtonItem2 through BarButtonItem16 plus a Load handler.

There are three things I still need to check. First, other parts of this partial class may already declare some of these names. BarButtonItem1 in particular has no stub here, so it is probably handled elsewhere, and any duplicate would cause a new compile error. Second, AttendanceIncidencesForm_Load is declared with ItemClickEventArgs rather than EventArgs. If the constructor attaches it to the form's Load event, the signature has to be compatible with EventHandler. Whether it compiles may depend on the Option Strict setting, so it needs a look. Third, I need to check that every AddHandler in the constructor has a matching target, not only the BarButtonItem16 one.

The main check is that the project builds cleanly. Beyond that, a test should open the form and invoke each wired button's click to confirm it runs without throwing and leaves the form's data unchanged, since the handlers are empty on purpose. A quick reflection check could confirm that each handler named in the constructor exists with the expected parameter types. That would catch any button number I missed.